When a Platinum Pro house has its Temperature and CO2 daily histories collected, and then collected again after one new record has arrived, the house's history file (the rows the History screen shows) ends up with earlier records more than once. The problem shows up at least on Mono. The second collect should continue from where the first one stopped, so that each record appears exactly once in the history file. Duplicated rows distort what users see in History and make the stored history unreliable. I also want a regression test that reproduces this case.

The collect DB keeps a TabelsIndexes row for each history table. That row holds the last record index read, and the next collect uses it to continue. TableCommandID is a text column. The lookup that finds a table's row probably compares it to the bare command number, without quotes. On Mono this comparison failed to find the row for command 83 while the row for 148 was also present. Without the row, the stored index is probably never read back or updated. The second collect then starts again from the first record and appends records 1 and 2 a second time, beside the new record 3.

The smallest correct fix is to quote the command ID wherever TabelsIndexes is filtered, so that a text column is compared with a text value. Another option is to change the column to a numeric type. I'd rather not do that, because existing collect DBs already store the column as text, and changing its type would need a migration. I still need to check every other place that filters TabelsIndexes by TableCommandID and make sure each one quotes the value. Fixing only one of them would leave the same mismatch on another path.

The test has to reproduce the conditions that exposed the bug. The house is a Pro (ID 2, PLATINUM_PRO, protocol 515). Its configuration tables are empty, with the sizes it expects, and its version table gives memory version 26 and firmware 6.01. Both histories, Temperature (83) and CO2 (148), must be present, because the failure depended on two rows sitting side by side. A helper writes the daily histories' property table (178) with the current record count, and it writes that many 16-byte records into each history table. The records carry day, index, average, minimum, maximum and time.

The test collects once with 2 records, then raises the count to 3 and collects again. It then loads the history file under HistoryFolder/StandIn that contains a CO2 table. For both tables it asserts that the RecordIndex values are exactly 1, 2, 3, in order. Exact equality, rather than checking that the file contains record 3, is what catches the duplicates.